The package-lock release step builds a plan per deployment target that holds the core `Machine` model. Only while each release runs in parallel does it convert that machine into the form `TryReleasePackageLock` needs. `ReleasePackageLocksPlan` is also declared inside the step controller's file. I want each plan to carry a machine that is ready for execution from the moment it is planned. I also want the plan type to sit with the rest of the package code, so the step does no per-machine conversion at run time.

Right now the planning method maps each deployment target straight into a `ReleasePackageLocksPlan(machine)` that stores the raw `Machine`. Later, inside the async lambda that runs per planned machine, it calls `MapFromMachineToExecutionsMachine.Map(machinePlan.DestinationMachine, endpointService)`. Only then does it pass the result to `TryReleasePackageLock` with the task id and the grouped task log. The plan class is declared at the bottom of the controller file. That ties it to this controller and to the core machine model, even though all that the execution phase uses is the mapped machine. I will move the plan type into the packages namespace and add the `Octopus.Core.Packages` using. Its `DestinationMachine` will then probably be the executions-machine type.

The mapping moves into the planning `Select`, so each plan is built with the already-mapped machine. The execution lambda then just reads `machinePlan.DestinationMachine`. The other option is to keep the raw machine and map lazily. That would keep the plan tied to the core model and keep conversion in the hot path. One consequence is that any failure in the mapping or in endpoint lookup now shows up during planning instead of inside the task that runs the release. I need to check that this is acceptable. `machine.Name` is still read from the original machine for the plan label and the grouped log block. Anything else that constructs `ReleasePackageLocksPlan` needs a look. A test should check that each plan's destination is the mapped machine and that `TryReleasePackageLock` receives that same instance.